In the Robot script, the flag that checks whether every robot piece is attached and at rest is called `movimiento` ("movement"). The name suggests the opposite of what it holds and misleads readers of the destruction trigger. One integer conversion is also needlessly cast. Clean both up without changing behaviour.

In the Update logic, a bool starts true and is ANDed, for each index of piezasColocadas, with "placed and not animating". If it stays true, destruccion is set and tDestruccion is reset to 0. The variable is named movimiento, but it actually means "all pieces are placed and still". Anyone reading the destruction condition would expect "there is movement", which is nearly the opposite. I'll rename it to todasColocadas so the intent matches the comment above it. The loop, the &= accumulation and the trigger stay the same. The variable is local to that block, so no other code needs to change.

Separately, the value for exclude is computed with Mathf.FloorToInt, which already returns an int, so the (int) cast in front of it does nothing. I'll drop it. The arithmetic is untouched, including the negative check before the loop. Nothing observable changes, so the existing behaviour of the destruction trigger and the falling-piece deactivation is all a test needs to confirm.